Image entries that count as equal, with the same filename and page index, do not behave as equal inside hash-based collections such as dictionaries or hash sets. Duplicates can slip in and lookups can miss, so equality and hashing need to agree.

The class overrides Equals, comparing ImageFilename with String.CompareTo and comparing PageIndex. It keeps the inherited reference-based GetHashCode, and the comment even says so. That breaks the contract: two equal instances usually get different hash codes, so Dictionary and HashSet put them in different buckets and never call Equals. I'll override GetHashCode and fix the comment so it no longer says the method is missing.

String.CompareTo compares by the current culture, not ordinally. An ordinal string.GetHashCode could therefore give different codes for names the culture comparison treats as equal. I'll hash the filename with StringComparer.CurrentCulture so the hash follows the same rules as Equals. Then I'll XOR that with PageIndex's hash. A null filename hashes to 0 rather than throwing. Since the properties are probably settable, an instance must not be changed while it sits in a set. A test should check that equal instances give equal hashes and that a HashSet drops duplicates, while "a.tif" and "A.TIF" stay distinct.